On the livraison tab, rows of the additional-notes list probably cannot reach the tab or its list when they look for "livraisonTab" by name, so their bindings and commands do nothing. The tab should answer to that name, the way an x:Name on a XAML root does.

Right now InitializeComponent sets the livraisonTab field to this, but it never gives the view a name scope. A row built by bpf that resolves "livraisonTab" through the scope therefore likely finds nothing. The fix I'm choosing is to create a NameScope, attach it to the tab with NameScope.SetNameScope, and register "livraisonTab" against this through INameScope, so the name behaves as it would on a XAML root. I could instead hand the row the field directly, but rows probably do their lookups by name, and I want them to keep working unchanged. The shared-areas page gets the same scope treatment for "sharedAreasContactsPage".

Some rows also need their parents. bpf now carries parentValues, and I'll add CreateInfoComplementaireView, which fills it with itemsList and this before calling LoadDataTemplate. Whatever consumes parentValues inside bpf, and the order it expects, still needs a look. A test should build the tab and check that FindByName("livraisonTab") returns the tab itself, and that the delete and edit commands on a row reach it.